The thumbnail panel on the form stays blank even when a thumbnail image is available. It should show the current thumbnail, scaled to fill the panel, and keep showing it whenever the panel is repainted, so users can see a preview of the output.

Right now pnlThumbnail is set up from resources, with its tab index, text and visibility, but nothing draws on it. A field _imgThumbnail probably holds the current preview, yet the panel never renders it. The form already draws pnlCurOutputProgress through a Paint handler that fills a bar and writes the percentage, so I'll do the same for the thumbnail. I'll add a Paint handler, wire it up next to the other pnlThumbnail setup in the designer code, and have it draw _imgThumbnail stretched from 0,0 across the panel's Width and Height.

I'm using Paint instead of setting a background image so the drawing follows the existing pattern and picks up image changes when the panel is invalidated. I still need to check that whatever code assigns _imgThumbnail then calls pnlThumbnail.Invalidate(); otherwise the new image won't appear until the next repaint. When _imgThumbnail is null the handler draws nothing, so the panel stays empty. I'm scaling to the panel's full Width and Height rather than ClientSize, and that will distort images whose aspect ratio differs from the panel's. A test should confirm the image appears after it is set and that an empty thumbnail causes no error.